Building the query string when both the as-of date and the as-of time are checked changes the stored AsOfDateTime value by appending the time to it. Calling it a second time appends the time again and produces a malformed asOfDateTime parameter. Building the query should leave the user's date field unchanged.

In the block guarded by AsOfDateTimeChecked, a non-empty AsOfDateTime and ShowCorrections being off, the code checks AsOfTimeChecked and a non-empty AsOfTime. It then finds the "T" in AsOfTime and writes AsOfDateTime plus that suffix straight back into the AsOfDateTime property. Because of that, producing the query string has a side effect. Any later call adds a second time portion to a value that already carries one. Anything bound to that property probably starts showing the combined value too.

The fix is to put the combined value into a local that starts as AsOfDateTime, overwrite the local only when a "T" is present, and pass the local to AddVariableToKvpString. When no time applies, or when AsOfTime contains no "T", the local still holds the plain date, so the output in those cases does not change. A test should build the string twice with both boxes checked. It should expect the same asOfDateTime parameter both times and AsOfDateTime unchanged afterwards.